Clicks, presses and drags on items inside a menu stay inside the menu. The screen that holds the menu never hears about them, so it cannot react when one of its menu's entries is clicked or dragged. The enclosing UI should receive that input too.

Right now the menu class is a KAUI with its own template and grid handling. Input from its items goes only to the menu's own OnClick, OnPress and OnDrag, and none of these hand it on. A screen that puts a menu among its widgets has no handler call when a menu item is used. It could subscribe to each item or poll the menu, but the simplest fit is for the menu itself to forward the input. So I override the three handlers to pass the same widget, plus the pressed flag or delta and the touch ID, to the nearest KAUI above it in the transform hierarchy.

The search starts at transform.parent, not at the menu's own object, because GetComponent there would find the menu itself and recurse. If there is no enclosing KAUI, nothing happens. Whether the menu's base handlers should still run needs a look. A test should click an item in a menu nested under a UI and check that the UI's OnClick gets that item. It should also check that a top-level menu is handled quietly.